Saving a purchase requisition keeps going after a step fails. When the base order row fails to save, or an item edit triggers a rollback, the save still writes items, accounts and audit entries. A failed save should stop at once and report failure.

Right now the Save override calls base.Save() and stores the result in flag. Then it carries on regardless, writing accounts and "created" audit entries when EditParentId has no value, and looping over OrderItems. If the order row was not saved, there is no valid Id to use as the foreign key, so the child writes can't be right. The same applies in two places where an edit error calls accessContext.Transaction.Rollback() and adds the PoItem_EditError_Message validation message. Execution falls through and keeps issuing commands on a transaction that has already been rolled back, and the method may even end up reporting success.

The simplest fix is to return false straight away at each of these three points. The rollback and the validation message stay where they are. I don't want to wrap everything in flag checks, because the nesting is already deep. Returning early also keeps the later foreach from running. I still need to check that callers treat false as a failure and show validationMessages. A test should make base.Save() fail and confirm that no items or audit entries get written. A second test should force the edit-error path and confirm Save returns false with the message added.